Three faults in the main window. After a worker is selected, choosing an employer leaves the payslip buttons and the payslip lists showing, and clicking one still acts on the worker's month. Opening "add employer" or "add worker" again shows the last dialog's leftover fields, and the worker's contract list may not match the contract table. Pressing ESCI while a worker's pages are open can raise errors because the database is closed before the window. Payslip actions should appear only for a worker's prepared month, each opening should start empty, and exit should be clean.

TreeView1_AfterSelect exits at once for a root node. For other nodes it fills the pages and, for a worker, prepares the month on the CEDOLINO page. Nothing in it hides command1, command2 or bottone13a, and nothing clears the vedi_cedolino and ripristina_cedolino lists. Once a worker has been shown, those controls stay live when an employer or the root is selected. command2 can then still change the workers' ultimo_mese_calcolato. I want to reset them at the very top of the handler, before the Level 0 exit, so every selection starts with no payslip actions. prepara_cedolino is the place that should offer them again for a worker's month. I still need to check that it sets them visible and refills the lists itself, and that no other path relies on their staying visible. Clearing them at each use would spread the logic, so I prefer the single reset.

The employer and worker dialogs are opened through their default instances with ShowDialog. A modal form that is closed is hidden, not disposed, so the next ShowDialog reuses the same object. It keeps the old field text and probably runs its loading code again on top of what is already there, which would explain a contract list that does not match cod_contratti. Disposing the default instance after each ShowDialog makes the next access build a fresh form. That is a small change at the four call sites. Chasing every field to clear it inside the dialogs would be larger and easy to get incomplete.

In Button8_Click, disconnetti runs before Me.Close. Closing the form validates the text boxes on the pages, and their handlers may still read the database, which is already gone by then. Closing first and disconnecting afterwards fixes the order. The DATABASE_NAME check stays as it is.

Tests should cover three things. Selecting an employer after a worker leaves all three buttons hidden and both lists empty, and clicking command2 leaves the sum of ultimo_mese_calcolato unchanged. A second opening of each dialog from the menu shows empty fields, and the contract list has as many items as cod_contratti has rows. ESCI with a worker selected raises no thread exceptions, disposes the window, and leaves the database closed. Because the test helper restarts the program after ESCI, its fixture may need a fresh registration form instance.